A simulated hit that names a class hits the wrong target. After the first contact, every later contact on that class goes to the object made for the earlier one, or to an inactive scene object. Each contact should reach the scene's active object carrying the class, or else a fresh obstacle, the way real physics would deliver it.

Today `Hit` takes whatever `Scenes.Find(className)` returns and calls `Scenes.Obstacle(className)` only when nothing is found. That breaks in two ways. First, if the scene's object with that class is inactive in the hierarchy, it still gets the trigger, which physics would never do. Second, once `Obstacle` has made an object, `Find` probably returns that object next time. A second `Hit` then lands on the same obstacle instead of the next one of its kind, so state from the first contact leaks into the second.

I keep the existing lookup but add conditions for rejecting its result. A null result, an inactive one, or one whose name equals the class name each lead to a new obstacle. The name check assumes `Obstacle` names its objects after the class. I still need to confirm that, and also that scene-authored objects never carry exactly the class name. A test should cover two consecutive hits on the same class reaching distinct objects, a hit against an inactive scene object, and a hit against an active scene object.